The reactive systems can't be subclassed because they are sealed. That blocks anyone who wants to extend or stub one, for example to change how a trigger or filter behaves in a test or a variant. The systems should be open for inheritance and keep their current behaviour. Their trigger and filter methods should read consistently.

DestroyOnOwnerDestroyedSystem is declared sealed. Its GetTrigger collects entities when Destroyed is added, and its Filter keeps those that are destroyed and have an Id. Both are written as expression-bodied members. Because the class is sealed, nothing can derive from it to override GetTrigger, Filter or Execute, even though the ReactiveSystem base is built around overriding exactly these. The sibling systems have the same sealed declaration: BuffDestroyWithPerkSystem, BuffHandleCleanupSystem, ViewDestroySystem, the buff-handle systems and FallingAffectOnCompletedSystem. So I'm dropping sealed across all of them rather than only in this file.

While I'm in these methods, I'll turn the arrow bodies into block bodies with explicit returns, so every system reads the same way. That part is style only. The matcher stays Destroyed.Added(), and the filter condition stays isDestroyed && hasId, so runtime behaviour shouldn't change. There are more files beyond these that still need the same treatment. A quick test could subclass one system, override Filter, and check that the owned entities are still flagged when their owner is destroyed.